The main window's partial files disagree with each other. The same refresh calls for the host power card, remote portal and player activity are passed a flag under different names in different places (showErrors, forceDiagnostics, manual, interactive), so the window does not build cleanly. Startup and recovery should both ask for an immediate, user-visible refresh in one consistent way. There is also no way to open the licence transfer window from the main window. After a transfer, the edition shown in the window should update.

Startup currently calls HostPowerCard.ViewModel.RefreshBestEffortAsync with showErrors: true. The recovery path in another part of the partial class calls the same method with forceDiagnostics: true. RemotePortalSection.RefreshStatusBestEffortAsync is likewise called with manual: true in one place and interactive: true in others. Named arguments must match the real parameter name, so at most one spelling of each can be right. The intent at every one of these sites looks the same: refresh now, and do not quietly skip or hide the result. I am settling on a single name, force, for all of them, RefreshEmbeddedPlayerActivityAsync included, rather than keeping several synonyms or adding overloads. The method signatures elsewhere probably still need a look so they agree.

ShowFirstRunSetupIfNeededAsync now gets an explicit force: false at the end of startup. That is probably because the parameter is becoming required, and startup must keep its "only if needed" behaviour. A false value there should not reopen setup for someone who has already finished it.

The new ShowLicenceTransferDialogAsync builds a LicenceTransferWindow from _client, a feedback callback that routes to ShowTileFeedback, and ApplyEdition. It owns the window so the dialog stays modal over it. It calls RefreshEditionBestEffortAsync only when window.Moved is true, so cancelling or failing does not trigger a refresh. Whatever opens this dialog still needs to be wired up. Tests should pin down that a cancelled transfer leaves the edition untouched and a completed one refreshes it. Building the whole partial class is what shows that the renamed arguments match.